Loading the text resource tables crashes when a data file has a blank line or a row with fewer tab-separated fields than there are language columns in the header. This happens often with hand-edited files: a trailing newline, or a row where only some translations have been filled in. Loading should skip blank lines and treat missing trailing columns as empty strings rather than throwing. Lookups for such a short row should then act as if the untranslated cells were empty, in every loader that reads these tables.

Each loader in TextResource reads the file line by line with ReadLine and drops lines that start with "#". The second loader also drops lines that start with a tab. The first non-comment line sets up mods, the column names. Every later line is split on '\t' and fills a TxetData by indexing datas[i+1] for each column in mods. An empty line still gets through the filters. Splitting it gives a one-element array, so datas[i+1] goes out of range. A row missing trailing tabs fails the same way, because Split does not pad the result to the header width.

I plan to fix this at two points in all three loaders. Empty lines get rejected in the same condition that already filters comments. Each cell read gets a bounds check that returns "" when i+1 is past datas.Length. I prefer this to padding the split array or wrapping the loop in try/catch. It keeps the row, fills only the cells that are really missing, and leaves full-width rows unchanged. In the loader that skips columns marked with "@", the guard only applies to columns that are kept. An empty cell should then hit the existing empty-value handling, which the tests show as "***" through GetLoadCsv. That path is worth a quick look.

The tests should use a fixture with a short row, keyed "short" in the "menu" table. Under "fr", Get should return the value that is present, "S". Under "en", GetLoadCsv should return "***" for the missing column. The fixture probably also needs a blank line so the skip is exercised.